The booking-flow enum is referred to by several inconsistent names across the view models and factories, such as NewBooking, New, Current, MANAGE_BOOKING and FULLFLIGHTMODIFY. The factories switch on BookingManager.Instance.Flow to pick the booking, check-in or manage variant of each ancillary screen, including weapons carriage, meals, priority, cancellation protection, paid lounge and PB. They need to agree with the enum's canonical names (Booking, CheckIn, Manage). Otherwise the code does not compile, or the booking flow cannot select its view models.

In this factory, every Create method switches on BookingManager.Instance.Flow. The new-booking case is written as BookingManager.Flows.NewBooking and returns the plain view model, for example WeaponsCarriageViewModel, GoMealsViewModel, GoPriorityViewModel or PBViewModel. The CheckIn case returns the check-in variant where one exists. The Flows enum is being settled on Booking, CheckIn and Manage, so NewBooking no longer names a member. Other places still use other aliases for the same states. The seat logic compares against Flows.New, the confirmation view model against Flows.Current, the trips view model assigns MANAGE_BOOKING, and the baggage manager filters passengers on FULLFLIGHTMODIFY.

I could keep old names as aliases on the enum. That would preserve two spellings for the same state, and this inconsistency is what caused the drift. So I rename each NewBooking case label in this file to Flows.Booking and leave the branch bodies alone. The CheckIn cases and what they return stay as they are.

The same rename has to reach the sibling factory with GoHubViewModel, GoSeatMapViewModel and GoPaymentViewModel. It also has to reach the seat and confirmation view models and the trips view model, where MANAGE_BOOKING becomes Manage. In the baggage manager, FULLFLIGHTMODIFY maps to CheckIn, and that mapping needs a careful look. If FULLFLIGHTMODIFY was a different flow from check-in, the passenger filter through CheckInManager.PassengerKeys now applies in a different state. Journeys accesses in those files are moving to CheckInJourneys at the same time, and that also needs checking. A test should set Flow to Booking and to CheckIn and assert which concrete view model each factory method returns.